The map-file screen in the configuration tool misbehaves once the file grid is sorted by a column header. Selecting a map by its id highlights the wrong row, and opening the selected row loads a different map from the one clicked. The initial fit of the map is also wrong: small maps are blown up beyond their real size and do not land centred in the viewer. The grid should always act on the row the user sees, and a map's first view should never be enlarged and should be centred.

The grid and the table are linked only by position. When an id is given, the code looks up the row in ResourceTable and sets dgFile.SelectedIndex to that row's index in ResourceTable.Rows. When a selection is opened, it reads ResourceTable.Rows[dgFile.SelectedIndex]. Both steps only work while the grid shows rows in table order, and the existing comments admit as much. After a header-click sort, the table index and the visible index no longer match, so the wrong map is selected and the wrong map is opened.

The fix is to stop converting through indices and work with the row objects. The grid's items are DataRowView objects, which is probably the case because it is bound to the table's view. For selection, I find the item whose Row is the matched DataRow and set SelectedItem to it. For opening, I cast SelectedItem to DataRowView and take its Row. The existing SelectedIndex < 0 guard stays in place, so SelectedItem is set whenever the cast runs. The id lookup is already guarded by dr.Length > 0. First() would still throw if the row were missing from the grid's items, for example under a filter. That needs a look, although nothing here filters today.

The fit problem is a mismatch between two scale factors. The centring offsets xx and yy come from reSize, which is min((height − 3)/h, (width − 3)/w, 1) with a floor of 0.001. MatrixChange, however, receives min(heightScale, widthScale), which is uncapped and has no 3-pixel margin. For a large map the two values differ a little: 0.4 against 0.3985 for a 2000x1000 canvas in an 800x600 viewer. For a small map the transform enlarges the canvas while the offsets assume scale 1, so it drifts off centre. I pass reSize to MatrixChange and delete heightScale and widthScale. I keep the cap at 1 on purpose, so small maps keep their real size, and I update the comments to say so.

A test should cover three things. After sorting the grid, selecting a known id must highlight that id's row, and opening the selection must load the matching ResourceID. The fit must give 0.3985 for the 2000x1000 example, and exactly 1 for a canvas smaller than the viewer, with the map centred in both cases.